In the price-adjustment loop over a transaction line's installation-control details, the loop variable is called d2. That name says nothing about what it holds, and it reads like a leftover from nearby loops. A reader has to trace the declaration to see that it is a control detail whose price is being recalculated. Give it a descriptive name so the block is easier to follow, without changing any behaviour.

The loop walks lstControleDetail, the list that GetLstDetailParIdLigneTransac returns for the current line pd. For each detail it takes Prix when it has a value, otherwise Cout. It lowers or raises that amount by pourcentage depending on isPositif, rounding to 2 decimals away from zero. It then passes the amount through ValiderPrixSansAuthorization2, stores it in Prix, and calls UpdatePrix. The variable doing all of this is named d2, which hides what it is. The same kind of cryptic name (d1, c1, xrPictureBox1) is being replaced elsewhere in the codebase too, so I'm applying one convention.

I'll rename d2 to detailControle. It is a pure rename inside the foreach scope, so the logic, the order of calls and the arguments stay identical. The redundant check inside the Prix branch (testing HasValue again after already testing it) is odd but harmless, and I'm deliberately leaving it alone to keep this purely cosmetic. The Sum lambda after the loop already uses cd and sits outside the loop scope, so it needs no change. I need to make sure the new name doesn't clash with another local in the enclosing method, such as c, s or pd. Since those are single letters, a collision is unlikely, but the compiler will confirm it.

There is no behaviour to pin down beyond what the code already does. If anything, a test would confirm that PrixModifiable and each detail's stored Prix come out the same before and after, for both isPositif cases and for a detail with no Prix.